When a warfare entity is reset for reuse, its attacker lists clear but its accumulated gatling, ion and laser damage totals carry over into the next life. Removing an attacker that was never registered also throws a dictionary lookup error. Both should be handled cleanly.

The reset path clears `gatlingAttackers`, `ionAttackers` and `laserAttackers` and nulls `killingAttacker` and `killingAttackers`. It leaves `cumulativeGatlingDamage`, `cumulativeIonDamage` and `cumulativeLaserDamage` alone. A reused entity therefore starts with damage totals that no longer match its empty attacker dictionaries. Anything reading those totals, probably kill attribution or damage scaling, would then act on stale numbers. I'll zero all three next to the dictionary clears so the reset stays in one place. I should still look at where these fields are declared, to confirm that zero is their starting value.

In `RemoveAttacker`, the `DebugWrapper.Assert` only reports a missing key. Execution then goes straight to `attackers[attacker] -= damage`, which throws `KeyNotFoundException` for an absent attacker. That can probably happen when a removal arrives after a reset. I'm keeping the assert so development builds still flag the mismatch, and adding an early return so the code never indexes a missing key. A test should reset an entity and check that all three totals are zero. A second test should call remove for an unknown attacker and check that nothing throws and the dictionary stays unchanged.